Under Mono, when the graph form is invalidated, the graph drawn inside the scrollable inner panel does not get repainted, so the display goes stale after changes or redraw requests. The graph area should refresh whenever the form does, just as it already does on .NET.

The form hosts an outer panel with a scrollable innerPanel on which the graph is drawn, and innerPanel already has MouseMove, MouseDown and MouseUp handlers wired in the constructor. Code that wants a redraw probably calls Invalidate(true) on the form and relies on the invalidation reaching child controls. On .NET it does, but on Mono it apparently never reaches innerPanel, so the graph area keeps its old pixels. Whether other files depend on Invalidate(true) this way still needs a check.

Rather than hunting down every call site and adding explicit innerPanel invalidations there, I hook the form's own Invalidated event in the constructor next to the other handler wiring and call innerPanel.Invalidate() from it. Every form invalidation then repaints the panel on both runtimes. On .NET the panel may get invalidated twice, but repaints coalesce, so that is harmless. A test should check that invalidating the form leads to innerPanel being repainted.